New offline objects such as work orders, contacts, companies, requests and tasks get a temporary local id built from how many records of that type are stored, plus 123456. When stored ids are not dense, for example after deletions or with server-assigned ids, that id can match an existing record. New objects need a temporary id that cannot collide with any stored one.

When Id_obj is negative, the work order detail view's Object getter builds a new WorkOrder with id set to PrilatixRepository.Count<WorkOrder>() + 123456. A count is not an upper bound on the ids in the table. If stored ids are sparse, or some already sit above 123456, count plus the offset can fall on an id that is already taken, and the new order then clashes with a real one. Basing the value on the highest stored id instead makes it larger than every existing id, because the offset is positive. Changing only the code is not enough; the comment should describe the new rule.

The same count-based pattern appears in the other detail views and in the grid add-row paths for contacts, companies, material documents, approvals, requests, tasks, CmdbCi and contracts. Those all need the same switch, so the repository needs a generic max-id query, probably returning 0 for an empty table. The grid paths that step by 2 from the last unsaved row stay as they are. A test should store records with gaps in their ids and check that a new WorkOrder's id is greater than all of them. It should also cover the empty-table case.